The Redshift procedure rewriter, covering the dollar-quote body replacer and the compound body replacer, no longer builds against the current SQL AST API. The node Copy methods have renamed their optional parameters. Clearing the exception section and the end label now takes explicit empty options instead of default or null. The VARIANT type alias and the non-atomic BEGIN keyword enum members also have new names. Only the call sites need updating. Behaviour must stay the same: guarded and rewritten bodies keep their tracker tokens, and they still drop exception handlers and labels.

Right now the dollar-quote replacer copies the procedure body in two places. The guarded-body path wraps the statements with EmptyBranchGuard.EnsureNonEmpty and passes exceptions: default and name: default so the handlers and label are dropped. Both paths then copy the statement and the enclosing node, passing copyTrackerToken: ctx. The out-parameter rewrite also declares locals typed with SqlTypeAlias.VARIANT. None of these names match the AST API any more. Copy now takes exception, endLabelName and trackerTokenSource, and the alias member is Variant, so the file fails to compile.

I'll rename the arguments directly. Where a section has to be cleared, I'll pass Option<SqlExceptionHandlerSection>.Empty and Option<SqlName>.Empty rather than default. Those parameters are Option-typed, so default would probably still compile. But whether a default Option means "empty" or "keep the original" depends on how Copy reads an omitted argument, and I'd rather not lean on that. Spelling out Empty makes the dropping explicit and matches the existing comment. Calls that copy only statements leave exception and label unspecified, as they do today, so those sections presumably carry over just as before.

The same API shift reaches the compound replacer. It passes exceptionSection: null and label: null, which become the same explicit empty options. It also uses BeginStartKeywords.BEGIN_TRANSACTION_NONATOMIC, which I'll change to BeginStartKeywords.Begin. I should check that Begin still renders the same BEGIN text as before, because that keyword feeds straight into the emitted script. Tests should cover three things: a procedure with an exception block and an end label comes out with neither; an empty body gets the guard statement; and an OUT-parameter procedure still declares VARIANT locals and returns them. Output should match the existing expected files exactly.